When a session's progress reaches 100, the progress-reporting timer is only told to stop and is never released. That leaves the timer's resources held for every finished session. Once the final report goes out, the timer should be fully cleaned up, not just paused.

Right now `ProgressReport` is a timer callback. It skips reporting while `SessionProgress` is 0 or below and otherwise logs and reports progress for `VsId`. When `SessionProgress` is exactly 100, it calls `_progressTimer.Change(-1, -1)`. That stops the callbacks but keeps the timer object alive and undisposed. A finished session never needs this timer again, so I'll call `_progressTimer.Dispose()` there instead and update the comment to match. Disposing also stops further callbacks, and it releases the underlying resources.

The risky edges come from the lifetime change. A callback already queued on the thread pool could still run once after disposal. If it does and progress is still 100, it would call `Dispose` again, which is probably harmless. It would also send the final report a second time.

The bigger thing to check is any other code that touches `_progressTimer` after completion, such as a reset, a restart, or its own dispose path. Calling `Change` on a disposed timer throws.

A test should drive progress to 100 and assert two things: the final report is emitted, and no further callbacks arrive afterward.